The beam results window does not work for a beam group whose pipe code is User, or any other code outside the pipe types it knows. No usable list of output topics is set up for such a group, so it cannot be plotted. Such a group should open with the topics that every pipe type shares, and plot them like any other group. A second problem: in metric units the X and Y displacement topics are plotted unconverted, still in inches. They should be shown in millimetres, like the other length results.

When a beam group is selected, the window picks `outputTopics` and `dConvFac` from the group's pipe code. There are branches for the known materials, such as the steel one that assigns `steelOutput` and `dSteelConvFac`. There is no fallback. A User pipe, or any unlisted code, falls through with neither variable set for it. Depending on how they were initialised, the effect combo then either stays empty or keeps a previous group's topics. In the first case it fails outright. In the second, the labels and conversion factors belong to a different material. I want to check how the two are declared, but either way the result is wrong.

The fix is an else branch after the material cases. It assigns `basicOutput` and `dBasicConvFac`, the topic set that every pipe type has. I prefer this to adding a dedicated case for the User code. A catch-all also covers codes the window has never heard of, and it keeps the material-specific topics for the materials that really have them. The basic set has placeholder entries where a material-specific topic would sit. That keeps the indices in the same places across all groups, so the series-filling code that switches on `ieffect` needs no special handling for the User case.

The second problem sits in that series-filling code. The scaled value is written only when `ieffect` is between 0 and 15 inclusive. Anything above that is written raw. The topic list has 18 entries, and the last two, at 16 and 17, are the X and Y displacements. These are lengths, so in metric mode they were left in inches. Raising the upper bound to 17 brings them under `dConvFac`. For that to be correct, every conversion factor array, including the basic one, needs at least 18 entries with the length factor in the last two slots. I need to confirm this for each array, or the wider bound will index past the end or apply the wrong factor.

The tests build a synthetic beam results XML file. I am giving the writer a pipe code parameter for group 1 and threading it through `Open` as an optional argument that defaults to 1, so the existing steel-based tests stay as they are. I am also adding an `xDisp` element to each node with a value of n/4. This gives the displacement topic known data without disturbing the moment, thrust or result17 values that other assertions rely on.

One new test opens the window in US units with pipe code 6. It should pin down four things. The group combo names the group "Beam group 1 (User)". The effect combo has 18 items, and slot 5 is the "-" placeholder, which shows that the basic set and not a material set was loaded. The default plot is the first-load-step moment, 11, 12, 13, at distances 0, 5 and 11 along the beam, since the nodes sit at (0,0), (3,4) and (3,10).

The existing metric test also gets a check on the displacement topic. It selects index 16 and expects 0.25, 0.5 and 0.75 multiplied by 25.4 at the already-converted distances. That locks in the widened bound. I am not adding a separate check for index 17, because the Y displacement sits under the same bound and no Y data is written.